A promotion that arrives through an import, of type 0 with a rate formula such as "PoTaux::-10" and linked to a product, should change a document line's unit price only while promotions are switched on in the settings. Switching them on from the settings page should take effect on the next document, without a restart. Nothing checks this end to end today, so a regression could price lines wrongly without anyone noticing.

I want an app-level test, next to the other document tests, that shows the whole path. I store a Promotion the way the import stores it: Id 3, PromoType 0, Formule "PoTaux::-10", with Enabled, EnabledTarif1 and EnabledPce all true. I point product P1's PromoId at it and call PromoHlpr.Init(ds), which is probably how the synch reloads promotions after an import. Then I build a delivery (Livraison) through the UI: pick tiers C1 quickly, add P1 by keyword, and read PuHt from the single detail line. With promotions off the price should be the fixture's 100. After I turn on the "PromotionEnabled" switch from the settings menu, the same steps should give 90. Going back to the dashboard after each try keeps the two documents independent.

To flip that switch I need a general helper that finds a Switch by the label in front of it. The rights-tab helper Right already does this, but only inside AdvDroitAccesPage. I move its logic into an internal Toggle(Element, label) in SettingsTests and have Right call it, so the two cannot drift apart. If the setting is only read at startup, or PromoHlpr ignores it, the second assertion will fail, and that is the point of the test.